The queue view's roll filter goes stale. When CurrentFilter is replaced with a new object, edits to that new filter no longer re-filter the queue, and the filter panel still shows the old object. After the view is unloaded and loaded again, the filter can stop responding or leave handlers attached. A filter change can also throw when no settings or items source exist yet. Filtering should stay live and not crash.

Right now the constructor sets Filter.DataContext to CurrentFilter and hooks CurrentFilterChanged onto m_CurrentFilter.PropertyChanged, and that hookup happens only once. The CurrentFilter setter swaps the backing field, raises the property-changed notice and refreshes the default view. It never moves the handler onto the new object, so the old filter keeps driving refreshes and the new one is ignored. It also never rebinds the Filter panel. The refresh calls CollectionViewSource.GetDefaultView(QueueRolls.ItemsSource).Refresh() directly, which would throw if there is no view yet. CurrentFilterChanged reads m_RollManagementSettings.FilterEnabled with no null guard, so it fails if it fires before the settings exist.

In the setter I will unhook the old filter, hook the new one, point Filter.DataContext at it, and make the refresh null-conditional. The setter already compares against the current value, so assigning the same filter does nothing. For the view's lifetime, I will unhook in Unloaded. In Loaded I will do a remove-then-add so a repeat load never attaches the handler twice, then rebind the DataContext and call RefreshItemsSource. I will also add a null check on m_RollManagementSettings. The setter still dereferences m_CurrentFilter, so that needs a look if the field can be null. Tests should check three things: editing a newly assigned filter refreshes the queue and the old one no longer does; an unload/load cycle leaves exactly one subscription; and changing the filter before the settings or items source exist does not throw.